The tests for the settings screen and the property grid do not drive those screens. They copy the screens' steps: they look up the editor a setting's attribute names, or build a length editor for a plain object, then pass values in and write them back themselves. If the screens' own wiring broke, these tests would still pass. I want the tests to go through the real settings screen and the real property grid. Picking a setting's page and editing it must change and save the setting. A grid edit must change the model and be undoable.

Today this test class holds two tests that copy the screens instead of using them. The UndoSteps test reads the SettingsAttribute on the CommonSettings field. It resolves the attribute's Editor string to a type in the NudSettings assembly, as PropEditCtrl does, and creates that editor itself. It then calls SetValue, sets Value, and writes the field with PrepareValueForSetToObj and Convert.ChangeType before saving and rereading. The length test builds an n1LabCtrl around a private Cable class, commits the text box by invoking OnLeave, and assigns PrepareValueForSetToObj's result back to the object by hand.

The trouble is that the code these tests claim to cover, propEditSettings.pi_ValueChanged and the grid's edit path, never runs. Each test does its own version of that step. A broken editor lookup, a wrong page, a missed ValueChanged hookup or a grid that bypasses its command invoker would all go unnoticed. The grid test also never shows undo, which matters more to users than the raw value change.

So I am dropping both tests from this class and not patching them. One new test hosts the settings screen. It loads CoreSettings.Common, finds the category page that holds the UndoSteps editor, and selects that page's node in the category tree, as a user would. It then sets the NudSettings value and checks that settings.UndoSteps has changed with no manual write-back. Only after that does it save and reread. The other new test hosts the real property grid with a command invoker and a graphics view. It selects a ControlPointSettings object and edits the Size editor through its text box, still committing via OnLeave. It checks that the model changed and that invoker.Undo() restores the old size. I prefer this to keeping the reflection-based editor lookup, because that lookup copies PropEditCtrl instead of exercising it. The remaining tests here, the plugins page and the LOD levels one, stay as they are. The class summary gets narrowed so that it only describes the settings-screen path, written back by propEditSettings.pi_ValueChanged.

There are some edge cases. The settings test changes a real persisted setting, so the finally block has to restore UndoSteps and save again even if an assertion fails. Editors are probably created only when their page is shown, so the test must select the node and pump the message loop before looking for the editor by name. In the grid test I compare display strings through Property.GetDisplayValue and not raw ValueHolder values, so that units and formatting match what the box shows.

Loading the whole settings screen means every editor that any setting attribute names must actually resolve and build. Probably at least one, for the identity setting, needs an editor control written for this build. That editor should work on a copy of IdentitySettings, raise ValueChanged only for user edits and not while loading, and disable the name box while the override is off. I still need to check that the grid's Init signature and the node DataKey used to find the category pages are as I expect.

The tests should pin down a few things. The screen shows the current setting value in the editor named after the field. An edit there reaches the settings object with no help from the test, and it survives a save and reload. A grid edit changes the selected object, and one Undo on the invoker brings back the previous value.